The results window misreports measurements in two ways. For the monitoring test, every time point on a sensor's curve repeats that sensor's first reading, although the live chart and the stored data hold a different value at each step. For the gain test, a point whose measured value is exactly zero, such as a 0 dB transfer, is left off the plot. The curve then has fewer points than the sweep, and a marker placed on it can land on the wrong point or be lost when the format changes. Each stored point should be plotted at its own position.

The results form picks the variable parameter for comboBoxP by asking the test for GetVar(VarParamID.Ch). Tests built on CBaseParam leave that slot empty, so the call returns null and curVarP never takes the test's time parameter. The later check only acts when curVarP.id is Ch, so comboBoxP stays enabled. In the point loop, nPm is then 0 for every k, so each point reads time index 0. That is the "first reading repeated" symptom. The readings are stored correctly; only the way they are looked up goes wrong.

The fix I want is to ask for VarParamID.T instead. When there are several time points, comboBoxP should be disabled so that nP and nPm follow k. I could add a time branch beside the Ch one, but Ch is null for every CBaseParam test anyway. The T parameter is what actually needs to drive comboBoxP's slot in curVarP. The enable check needs care. The loop just before it has already disabled the combo whose type is the swept axis. A plain assignment of "N <= 1" would turn it back on in that case. So I combine the two with a logical AND, and the combo stays disabled if either reason applies.

The zero-value problem comes from the loop skipping points whose magnitude is zero. The comment there admits that this breaks the link between point index and k. A gain of exactly 0 dB is stored as a complex zero, so it disappears from the curve. The marker logic, which selects by stimulus, then points at a shifted index. The simplest correct behaviour is to stop skipping and keep one point per k. While I am in the format filter, I also treat "Comp" measures like NF: they have a single unit, so they only appear when dB is selected. I should still check whether anything else in the form depends on series being shorter than CurrentLength. The annotation placement after a format switch is the likely place.

For the tests, the monitoring run should compare all stored values of sensor 0 against the live chart's series 0, in order. The stored values should all fall within -6..-4 dBm and must not all be equal. In the results-form test I capture the first two series and check that each one matches the corresponding live series up to CurrentLength. Each must also contain more than one distinct value.

A new test loads the gain plugin. It copies TestPLDGain.dll into the private Plugins folder and deletes it in a finally block. The Ui helper's description should mention that one test adds this plugin. The test opens a profile with a -5..5 dBm power sweep at 100 MHz and runs the test. It then writes a complex zero into point 5 and opens the results window. There it turns markers on, sets udMrkStim to 5, switches to the dBm format and then back to the first format. The assertions check several things. In dBm, only the second measure is visible, with a " [дБм]" legend. The marker text starts with " X: 5". The power series spans roughly 10 dB. The dB series has 11 points, and point 5 is exactly 0.

Edge cases worth keeping in mind are a single time point, where comboBoxP should stay usable, and a test that has no T parameter at all, where curVarP keeps its earlier value. Both of these should behave as they did before.